On the overview page, switching the year quickly can leave the wrong figures on screen. An older, slower load can finish after a newer one and overwrite the newer result. Only the figures for the most recently requested year should ever be shown.

The load method awaits vs.LadenAsync(Jahr) and then writes the result unconditionally: it sets Daten, sets _laedtJahr, and goes on to build the year list from daten.Jahre. When two loads overlap, whichever response arrives last wins, even if it belongs to a year the user has already left. A cancellation token could also fix this, but I don't know whether LadenAsync accepts one, so I'd have to check before relying on it. A simpler guard needs nothing from the service: I keep an int counter, _ladeNr, and increment it at the start of each load. After the await, I return early if the counter has moved on. This runs on the UI thread's continuation, so a plain increment is probably enough and no Interlocked is needed.

A stale result then touches nothing, neither Daten, nor _laedtJahr, nor the year list. A test should start two loads and complete the first one last. It should then assert that Daten holds the second result.